Updating an order can apply the wrong statement. Updadte_StockLedgerRegNo writes its STOCK_LEDGER update into the form's shared SQL variable. That overwrites whatever update the calling code had built there, so the caller's work can be lost or replaced. The ledger update should run without disturbing the caller's pending SQL.

At the moment Updadte_StockLedgerRegNo assigns the STOCK_LEDGER update text to the shared SQL field. It then builds a SqlCommand from that text. The command sets REG_SER_NO for rows whose ISSUE_DATE matches the DTP_OD date and whose ORDER_NO matches Txt_OrderNo. The doc comment says the statement is written into that same field. If the caller runs its statement after this routine returns, it probably gets the ledger update instead of its own. A local string in the routine removes the collision. I prefer that to saving and restoring the shared field around the call, because the routine never needed the shared value in the first place. The WHERE clause, the @REG_SER_NO parameter and the lack of a row-count check all stay as they are.

I still need to check the callers. If any of them relied on SQL holding the ledger statement afterwards, they would need to change. The doc comment also needs updating. A test should set SQL to a known statement, call the routine, and then check that SQL still holds that statement and that the matching ledger rows were updated.